The WangWang account management form is hard to read. The static field that holds the currently selected list row is called `rows`, which suggests a count rather than an index. Method parameters use PascalCase names like `Account` and `Pwd`, unlike normal C# conventions. Several conditions compare booleans against `true` for no reason. The same kind of naming and noise cleanup is going on across the UI project. I want this form tidied the same way, with clear names and simpler conditions, and no change to how adding, updating, deleting or selecting accounts behaves.

This form keeps a single static int, currently named `rows`, that records which item in `lvWangAccount` is selected. The selection handler sets it to the index of the first selected item. After a successful insert it becomes the last index. The delete handler uses it to pick the row ID and then to decide which row to reselect. The update handler checks it against the item count and reads the ID and current account name from that item. Every one of these uses treats it as an index. None treats it as a count, so the plural name is misleading. I'll rename it `selectedRow`, which says what it holds.

The two existence checks, `AccountExists_ForAdd` and `AccountExists_ForUpdate`, take parameters named `Account` and `Pwd`. The capitalised `Account` reads like a property or a column, and it sits right next to the SQL parameter string "@Account" and the `dt.Rows[0]["Account"]` column lookup, so it is easy to misread. I'll make them `account` and `password`. These are private methods, and C# binds arguments here by position, so the call sites don't need to change.

Several call sites write `AccountExists_ForAdd(...) == true`, `AccountExists_ForUpdate(...) == true` and `lvWangAccount.Items[i].Selected == true`. All three are plain bools, so dropping the `== true` gives the same result. I'll simplify them in place. I'm deliberately leaving the logic alone. I won't restructure the loop that finds the selected index, and I won't touch the SQL, the messages or the reselection arithmetic. The other files in this sweep are doing the same kind of local renames and qualification trimming without behaviour changes, and mixing in logic changes would make this one harder to review.

The rename has to reach every reference, or the file won't compile. That covers the post-insert selection, the selection-changed loop, both bounds checks, the `SubItems[0]` ID lookups in delete and update, the `SubItems[1]` name comparison in update, the `selectedRow <= 1` check and the `selectedRow - 1` reselection after delete, and the reselection after update. The field is private, so nothing outside this class can depend on the name. I'll still search the project to be sure no designer file or partial declaration mentions `rows`.

I need to watch for the edge cases in the existing behaviour, though I'm not fixing them here. After a delete, if the old index was 1 or less and items remain, item 0 is selected. Otherwise there is a middle branch I'm not touching, and after that the code selects index minus one. The `>= Items.Count` guards stay exactly as they are. The field is static, so its value is shared across instances of the form. That stays as it is too, because renaming doesn't change it.

There is no behaviour to assert beyond "same as before". The useful check is a manual or UI-level run-through. Add an account and confirm the new last row is selected. Select a middle row and update it, and confirm the same row stays selected. Try to add a duplicate name and confirm the "该账户已经存在" message still appears. Delete the first, a middle and the last row, and confirm the reselection lands where it did before. A clean build is the main guard that every reference was renamed.